Two Google migration importers record their migration history entries under the settings message type, even though these items are not settings. The rest of the codebase is moving to a consolidated set of message types. These history entries should be filed under the general "other" category, so history and reporting classify them consistently with how other migrators treat miscellaneous items.

Two success paths in this Google migration code currently record the import result through ItemResult.SaveOtherImportResult. The first builds its label from loader.InternalReplyLanguage and the second from loader.Value, each cut to 64 characters plus "...". Both then call MigrationHistoryManager.SaveHistoryResult with MessageType.Settings. The result side already uses the "other" path, so tagging the history side as Settings is inconsistent. Elsewhere, types such as Unknown, OtherItem and the old Calendar names are being folded into a smaller set, and MessageType.Other appears to be the catch-all.

The fix is just to pass MessageType.Other in both SaveHistoryResult calls and leave the arguments around it as they are: string.Empty, 0L and status 200. I don't rename the ItemResult call, since it already says "Other". I still need to check whether MessageType.Settings survives the enum consolidation and whether any history reporting filters on Settings for these Google items, because those counts would shift. A test should assert that a successful import of each of these two kinds writes a history row with MessageType.Other and status 200, and that the failure path still goes through the catch.